In the events view, container setup calls the generic AddComponent<UIListItemContainer>() and then casts the result with "as UIListItemContainer". The cast is redundant and adds noise. It should be dropped so the code reads cleanly and matches the same cleanup in the ship and general panels, with no change in behaviour.

In GUIEventsView, two loops build list entries. One loop runs over the keys of _mItemElementList. The other runs over the Gift_Catalog entries for a given type. Each creates a "Container" GameObject and attaches a UIListItemContainer with the generic AddComponent<T>(), then applies "as UIListItemContainer". The generic overload already returns T, so the cast can never change the result or produce null on its own. It is noise left over from the non-generic style. I am removing the "as" in both places and leaving the typed local declaration as it is.

I am not switching to var or to a non-generic overload, because the explicit type keeps the declaration readable. The same redundant casts on GetComponent<UIButton>() in ShipMainPanel and GeneralMainPanel are being cleaned up together with this. Other spots in this file probably still need a look for the same pattern. No new tests are needed. The existing behaviour is that each container ends up with a UIListItemContainer, and that should simply still hold.